The core library and its public types still carry the old "Torlafen" prefix, although the product now goes by "Alfa". The core namespaces, the base property-grid descriptor, the grid interface, the member and property descriptors, the string array and the SQL checker all keep the old name. Our property-grid descriptors, including the data workbench definition descriptor, still build against those old names. They should use the Alfa names everywhere. Nothing in what they do should change, and mixed naming should not show up in new code or when someone reads the descriptors.

The data workbench definition descriptor imports TorlafenCore and TorlafenCore.DataWorkbench and derives from TorlafenObjDescriptor. Its constructor takes an ITorlafenPropertyGrid. Every override that touches a member takes a TorlafenMemberDescriptor or a TorlafenObjPropDescriptor. It builds TorlafenStrArray lists for the collection editors and pick lists, and it sends query text through TorlafenSql.CheckSql. After the core types take the Alfa prefix, none of these names resolve, so this file has to move to the new names along with the library.

I am doing this as a rename and nothing more. Type aliases or thin wrappers that keep the old names alive would let the file compile, but the naming would stay mixed, and the same problem would come back in every descriptor. The other descriptors change the same way. The wizard definition descriptor becomes AlfaWizardDefDescriptor, the report design descriptor becomes AlfaReportDesignDescriptor, and the report group descriptor moves to PrideRen.AlfaMemberDescriptor. That last one tells me the prefix changes in the PrideRen types as well, not only in the core namespace. The report design descriptor also now throws QuanoLix.AlfaSolutionException, so the rename reaches QuanoLix too.

Behaviour has to stay exactly the same. EnableMembers still runs in the constructor with the current QueryType. ValidateMember still calls the base checks first. It then checks query text with the AQL flag set only when the stored type is AQL, so every other type is checked as native SQL. CheckName still lets the object being edited keep its own name, and it still applies the 128 length limit. For ExtReportGroups, the collection editor still gets a pair: the assigned groups first, then the available groups. Any other property gets an empty array instead of null. SetObjectsFromCollectionEditor still wraps resArray for ExtReportGroups. ClassName is still an exclusive, sorted list. Group still accepts free text and still has an empty first entry.

The compiler does not check string-typed references, so these need the most care. The base constructor receives a template type name as a string. For this descriptor it is "ZendeLin.DataWorkbenchDefTemplate,ZendeLin", which has no old prefix and stays as it is. The wizard descriptor's string, though, becomes "ZendeLin.AlfaWizardDefTemplate,ZendeLin", so the template classes are being renamed too. Each such string has to match a real class, or the grid fails at runtime when it tries to load the template. Doc comments that name the old types, for example cref attributes, probably need the same sweep. Registration code and configuration that name descriptors by string also still need a look.

Beyond this file, everything that uses the core library has to switch at the same time. That covers the other descriptors, the template classes, and any factory that maps model objects to descriptors. The build only succeeds once no Torlafen identifier is left. A search across the solution for the old prefix, in code and in string literals, is the practical completeness check.

For tests, a clean build is the first gate. A test should open each renamed descriptor in the property grid, so that a wrong template string shows up. For this descriptor, tests should pin down the following. An AQL query and a native SQL query are each checked in their own mode. A duplicate name throws ArgumentException, while saving the current name unchanged does not. The ExtReportGroups editor returns a two-element result with the assigned groups first and the available groups second. The Group drop-down starts with an empty entry.